The HUD test suite has no coverage for the moments around a battle's turns. Nothing checks that taps are ignored while the camera is still moving in. Nothing checks that the move's end starts round 1, or that a tapped destination shows its marker for about 0.9 seconds. The "Next round" flow is also unchecked: the enemy's turn banner, the enemy half it starts, and the player's banner before round 2. Finally, nothing checks that a troop at full rage strikes with slowed time, a sliding kill-shot portrait and time restored afterwards. A regression in any of these would go unnoticed. A test should cover them (HUD-14, HUD-9, HUD-11, HUD-10).

The HUD test class drives the game through the harness. It has helpers such as `Text`, `At` and `HexOf`, and ends with a city visit test. It never waits for a battle to settle between steps, so the first thing I need is a notion of "idle". That means the battle controller's command scheduler is not busy and the AI controller is not running. I will make it a small static predicate so `RunUntil` can take it directly, which matters because many of these checks are timing-sensitive.

For the camera-in phase, I scout, land on the spawn hex nearest an enemy, and press Start. I then wait until we are fighting while `BCameraTransController.IsLoading()` still holds. A touch on the single troop at that moment must leave the current unit id at 0. Once loading ends, round 1 should have begun, `ViewController` should be enabled with a restrict radius of 9, and after idle the only troop should be auto-picked. Asserting the radius ties the check to "the view is free within the island's bounds" rather than to the camera just being unlocked.

For the move marker, I pick an empty hex next to the landing that is closer to the nearest foe, and tap it. The marker is the pooled `mudidi001` under the Global pool. It should be active right after the tap and deactivate after roughly 0.9 s. I bound that loosely, between 0.85 and 1, since frame stepping makes it inexact. Then I wait until the troop stands on the step and things are idle.

For the turn banners, I press NextRound. Because the troop could still act, a confirm dialog appears and I click Ok. The `InterludeAnimation` should show the `enemy_turn_en` texture. When it finishes, its callback should have started the enemy half, so `isEnemyOperation` is set and the AI is running. I assert both right after the banner closes; checking later would miss that ordering. Then I wait up to 60 s for the banner to show again with `isMyOperation` and `my_turn_en`, and then for round 2 and idle.

The kill shot is the fragile part. I rely on the enemy having advanced toward the troop during its turn and pick the nearest foe as the target. Rage has to be full on both the unit's attribute and the behaviour's attribute copy; I expect setting only one would not trigger the strike, though that still needs a look. After tapping the target, I wait for a `KillShotAnimatior` whose sprite texture is active. Type 1 should have set `Time.timeScale` to 0.3. The portrait slides to a local x of minus 0.85 times the widget width, within 0.01. After it hides, time scale must be back to 1. That final restore is the regression I most care about, because a stuck slow-motion state would affect the rest of the game.

Edge cases: if the enemy does not come adjacent, the touch would be a move instead of an attack, and the kill-shot wait would time out. That is an acceptable loud failure. The step-hex search assumes at least one free neighbour that closes the distance. Similar battle coverage lands alongside in the siege and win tests, but this file only needs the new test and the helper.